Updating firmware is unreliable in several ways. If the first write attempt fails and the update is retried, the device can end up never leaving the bootloader, because the real reset vector is lost. Hex files saved with plain LF line endings are parsed wrongly. A file that ends unexpectedly can make the parser run past its data. And sending a block can overflow when the encoded data hits its worst-case length. Retries should write the correct reset vector, both line-ending styles should parse, and none of these inputs should crash the update.

The write routine copies the first four bytes of p.m_pBuf into a local Reset array so it can write the real reset vector last. Then it overwrites p.m_pBuf[0] and the following bytes with a jump into the bootloader. The copy is local and runs on every call, so a retry on the same buffer saves the bootloader jump instead of the image's own bytes. The final step then writes that jump back, and the device stays stuck in the bootloader. I am moving Reset to a field and filling it only while it is still null. Restoring p.m_pBuf after each attempt would also work, but it needs a restore on every exit path, including failures, and that is exactly where it would get missed. A lazy field covers every retry. One caveat: if the same object is reused for a different image, the field keeps the old bytes. I still need to check how callers create this object.

The hex parser has two problems. The loop runs while TempState, but nothing stops i from passing TempLen when the data ends without the expected terminator, so I am bounding it by i < TempLen as well. The line cut removes the last four characters, which assumes CR LF. With LF alone, it cuts one real data character. I am checking whether LineBuf[j - 2] is '\r' and cutting 4 or 3 to match. The record checksum is still neither parsed nor checked; that stays as it is.

The send-encoding buffer is sized len * 2, but the comment already says the worst case is len * 2 + 1 once the trailing ETX is added. I am adding that one byte.

Tests should cover four cases. A retried write must finish with the original first four bytes. An LF-only hex file must parse to the same data as its CR LF version. A truncated file must stop cleanly. A block of all worst-case bytes must encode without an index error.